The M3 formula export drops labels. Labels added to the exporter are never written, so each exported formula has no label data even when the caller has supplied one. Each formula should carry the label added in its place: the first label goes with the first formula, and so on. A formula with no matching label should have no Labels element.

Today the exporter keeps etiquetas and formulas in two separate lists and never pairs them. Export projects only the formulas into FormulasFormula objects, so whatever the caller adds through the label list is collected and then ignored. The XML formula type now needs a Labels property of type FormulasFormulaLabels so there is somewhere to put them. I pair by position because that is all the two lists share. Neither list refers to the other, so a key-based match would mean adding a key that callers don't supply. Using the index overload of Select keeps the deferred projection as it is. For each index, if a label exists there and isn't null, I build the sections with GetSections(formula, etiquetas[i]). A shorter label list, or a null entry, leaves Labels unset so that formula is written without it. The summary comment needs rewriting to state this contract.

The test should add a single French label with one raw material and one vitamin additive, then export two formulas. It should check that the first formula gets language FR and the expected section types in order. It should also check that the raw material name lands in the right section line and that the second formula's Labels is null.